When a form number or page number is looked up and the same form number exists in more than one context, the lookup can land on an instance that is not on screen. It should prefer the form currently showing. Reading the page source's page list also needs to happen safely on the main thread, because this lookup may run off it. Separately, the adorner cleanup in the output-click handler should be tidied up.

Today the lookup takes `pull_forminstances` for the context and picks the first instance whose `NumberAsForm` equals `fandp`. If several instances share that number, for example the same form opened in different contexts, which one is returned depends on list order. The user then jumps to a form that is not the one on screen. I fetch `pullf_currentformshowing` up front and order the matches so the current form comes first. Because it is a stable `OrderBy` with a 0/1 key, the old first-match behaviour still holds when the current form is not among the matches. The comparison is a reference equality cast to object, which matches the intent of "this exact instance". Moving `cur` earlier also lets the page branch reuse it, and the page list read changes there too.

The page fallback reads `PageSource.Pages` directly. That collection probably belongs to the UI, and this method may be called from a background job. So I snapshot the page numbers through `TrackedJob.GetInMainThread` into a plain list, treating a null `Pages` as empty, and then test `Contains`. In the click handler, the inline loop that removes adorners in `circlesshown` should become a call to `ClearAdorners()`. I still need to check that helper does the same removal and clear. A test should cover two instances with the same number and check that the showing one wins.